The using directives in this form's file in the Acc.Peikarebandi namespace, and in many other form files, pull in namespaces that nothing in the file uses. The clutter slows reading and hides real dependencies between layers. I want each file to import only what it actually needs, with no change in behaviour.

The file opens with a long using block. Several entries, such as GeneralFRM.DataLayer, cynevo.Setup.DataLayer, GeneralFRM.AminConfig and its DAL, the three cynevo.Naming namespaces, BLL.CacheApp and cynevo.Setup.DAL, are probably unused by anything the class references. They make it look as if this form depends on data-layer and naming code it never touches. I plan to keep System, System.Windows.Forms, BLL, GeneralFRM, cynevo.DataSet, cynevo.Setup, GeneralFRM.AminControl, DALC, cynevo.Setup.Entities and cynevo.Setup.Entities.Setup, and drop the rest. The same cleanup is being done across the other form files.

Trimming by hand would miss cases, so I will rely on the IDE's unused-using analysis. It catches extension methods and attributes that only resolve through a removed namespace. A simple type name that was ambiguous between two imported namespaces is no risk: the compiler would already have rejected it, so nothing can now bind to a different type in one of the remaining ones. No test can check this directly. A clean build with no new warnings, and the form opening as before, is the check.